The stored procedure that lists an institution's overdue instalments for the accounting messages page (MuhasebeMesajlari) has no test coverage. A test is wanted that runs it the way the page calls it, so regressions in which debtors it reports get caught.

The test class already covers other procedures by executing raw EXEC text through DAL().DALDatabase.ExecuteDataSet and asserting on the first table, for example checking the length of Gun1_DersSaatID and the value of CheckColumn. Nothing exercises PRC_MUH_GecikenOdemeler, which MuhasebeMesajlari uses to decide whom to message about late payments. I'll follow the same style instead of calling through page code: pass a fixed institution GUID, an empty '<IDLIST />', a start date of 2025-9-1 and yesterday's date as the end, formatted yyyy-M-d the way the page probably builds it.

Using yesterday as the end keeps an instalment due 05.10.2025 inside the range whenever the test runs after that date. Because other rows may come back too, I'll assert with Assert.Contains over the rows cast to DataRow: some row must have Borclu "Emine Doğan" and OdemeTarihi "05.10.2025". That pins both the debtor name and the dd.MM.yyyy date format. This relies on seed data for that institution and debtor, which still needs a check.